Several ribbon/button handlers in the main window use local variable names that describe the wrong thing. Handlers that drive the scheduler panes (cpSchedule and cpScheduleAuto) and the job registry pane (cpAnJob) all call their local `adminUsersWin`, as if they were working with the users administration window. The weather button handler names its `winMeteo` instance `winAgenda`. These names are misleading when reading or extending the code. They should be renamed to neutral or accurate names that match what each handler actually opens or controls. Behaviour must stay exactly the same.

Right now each of these small handlers checks `UtilsSession.getActivePaneName()` against a pane name such as "cpSchedule", "cpScheduleAuto" or "cpAnJob". It then casts `UtilsSession.getActivePane().Content` to the matching control type (`adminScheduler`, `adminSchedulerAuto` or `adminAnagJob`) and calls one method on it: `updateData`, `addItem`, `setToday`, `openDashboard` or `openGestione`. In every case the local is called `adminUsersWin`. That name was most likely copied from a users-admin handler and never changed. `btnWeather_Click` creates a `winMeteo` and shows it modally, but its variable is `winAgenda`, which points a reader toward the agenda window.

The only problem is readability. Anyone scanning these handlers would reasonably think they touch the users window. The names also make it harder to grep for real users-window usage. Nothing is broken at runtime, so the fix is limited to renaming identifiers.

For the pane handlers I'll use `adminWin`. It is generic enough to fit the scheduler, the automatic scheduler and the job registry without inventing a separate name for each. It also keeps the handlers consistent with each other, which matters because they are near-identical blocks. For the weather handler, `winWeather` matches the `winMeteo` type and the `btnWeather_Click` handler name. I considered going further, for example merging the repeated cast-and-call blocks into a helper or an interface shared by the two scheduler types. That would change structure, and possibly the scheduler classes too, well beyond the narrow goal. So I'm leaving the structure exactly as it is.

Edge cases are few because each variable is scoped to its own `if` block. Each of the two blocks in a handler declares its own local, so both can share the new name without conflict, just as they share `adminUsersWin` today. I need to make sure every use inside each block is renamed along with its declaration, so that no reference to the old name is left to break compilation. The casts, the pane-name strings and the method calls stay untouched.

No other files need changes, since these are locals. No behaviour changes, so no new tests are needed beyond a clean build. If any UI smoke checks exist, they should still show that refresh, add, today, dashboard, gestione and the weather dialog work as before on their respective panes.